The camera's edge-shift math uses hardcoded margins for the left/right edges and for the near and far (bottom and top) edges. These margins are meant to match how far the survivor may move inside an area before hitting its bounds, and the survivor controller already defines those buffers. Because the camera keeps its own copies, tuning the player's bounds leaves the camera out of sync, so the shift percentages no longer reach ±1 where the player actually stops. The camera should follow the player's area-bound buffers automatically.

Right now the camera works out `percentageOfDistanceX` by dividing `-offsetX` by half the shifted area width minus a literal 0.5. It does the z-axis the same way, with a separate literal for each side: when `offsetZ <= 0` it subtracts -0.3, which really adds 0.3, and otherwise it subtracts 5.5. A later routine builds `halfWidth` and `halfAddedWidth` with the same 0.5 margin. These numbers describe how close the survivor can get to each side of an area. That limit really belongs to `SurvivorController`, which already has `AREA_BOUND_RIGHT_LEFT_BUFFER`, `AREA_BOUND_BOTTOM_BUFFER` and `AREA_BOUND_TOP_BUFFER`. Any change to those constants quietly breaks the camera, so the percentage clamps or falls short of ±1 at the real stopping point.

I'll point every margin at the matching controller constant. That covers the x denominator, both z branches, and both half-width values. The z branches keep their current order: the behind-center branch uses the bottom buffer and the ahead branch uses the top buffer. One thing to watch is sign. The old code subtracted -0.3, so the bottom buffer probably has to be negative, or at least has to be subtracted exactly the way the controller uses it. I need to check how `SurvivorController` applies these constants so the camera ends up with the same effective margin. The comment above the z branch quotes +0.3 and -5.5, and it will go stale if the buffers are retuned, so it needs a look too.

I could add camera-side fields or a shared config, but that just moves the duplication around, so I'm not doing it. A test should put the player exactly at each bound the controller enforces: left, right, bottom and top. At each one it should check that the matching percentage is ±1. It should also check that the result tracks any change to the buffer values.